The shared current-cap field on globalVar is misspelled as dCapCurrMaxLimt, and it sits right next to dCurrMaxLimit. The near-identical names are easy to confuse and hard to search for. Give it the correctly spelled name, dCapCurrMaxLimit, everywhere it is used, with no change in behaviour.

This code resets globalVar.dCapCurrMaxLimt to 0. It then walks the per-module dCurrMaxLimit array from index 1 and keeps the smallest positive rating among installed modules. The bus code reads that value as the cap when iAseriesCoupledAll is 1. A requested current above the cap is stored as the cap string in sSimCCSetCurrLr or sSimCCSetCurrHr. The only problem is the misspelled field name. The logic itself is fine: the zero sentinel treats "no limit found yet" as accepting the first positive rating.

I'm doing a straight rename rather than adding an alias property, so there is one name and the old one can't linger. The field declaration in globalVar has to change too. So do the CC set paths in the bus class and the test setup that seeds the field to 8. I still need to search the rest of the project for other uses. Since behaviour doesn't change, the existing test that clamps a coupled request against the cap should pass as it is. It confirms that all the references compile and point at the same field.